Every call to DlgMgr.SendMsg, and every message registration such as AddCoroutineMsg, has to cast its UICtlMsg value to int by hand. That adds noise and lets any integer slip in as a message code. Callers should be able to pass UICtlMsg values directly, with the message type enforced at compile time.

In CoroutineOpenDailyTaskDlg, DailyTaskMgr asks DailyTaskDlg whether it is visible with CM_GET_VISIBLED. If it is not, it opens the dialog; in either case it then pushes SetAllTaskInfo with CM_CALL_METHOD. Both calls cast the enum with (int). The same cast shows up in MeMgr, GeneralMgr, LotteryMgr, GmCmdMgr, MDShowBtnDlg and OrderDlg's AddCoroutineMsg. That points to the messaging API taking a plain int. The better fix is to make SendMsg and the registration methods take UICtlMsg directly, rather than adding a helper next to the int version. The compiler then rejects stray integers.

In this file I only drop the casts. The arguments, control flow and GetValue<bool> reads stay the same. DlgMgr and the registration methods need their signatures changed, and every call site in the project has to be updated. Nothing that dispatches on the message code can still expect a raw int. A test should confirm that the visibility query and the method call still reach DailyTaskDlg with the same codes as before.